The list control's dialogs feel inconsistent. When a recursive sub-list opens in its own window, the only way out is the title-bar X. There is no visible close button, and Escape does nothing. In the add/edit record form, Aceptar and Cancelar sit left-aligned in Aceptar-then-Cancelar order. Other dialogs, such as the shareholder form, put them on the right. Picking a row for edit or delete should always reach the record on that row, even when records share an id. The persons grid should look and behave like the other list grids.

Today each row of the list grid stores the record id in its Tag. Seleccionado finds the record with registros.FirstOrDefault on that id. Grilla_CellContentClick unboxes the Tag to open the nested list and to set idRegistro after a change. This works only when ids are unique. Records added in the session that are not yet stored probably all carry the same default id. If so, selecting the second of them gives back the first, and editing or deleting hits the wrong record. The grid is filled from registros in order, one row per record, so the row index already identifies the record. I'd rather use registros by index in all three places and drop the Tag. That also lets the fill loop become a single Rows.Add with an array of cell values built from encabezados, since nothing has to be set on the row afterward. The catch is that index mapping only holds if the user can't re-sort the grid. I need to check that the column setup marks the columns non-sortable before I trust it. ElementAtOrDefault keeps Seleccionado returning null instead of throwing if the index is ever out of range.

The nested dialog is a bare Form holding the Lista filled to the window. I'll add a Cerrar button docked at the bottom with DialogResult.Cancel and make it the form's CancelButton, so both a click and Escape close it. The modified check after ShowDialog doesn't care how the window closed, so the reload and Cambiado still run when the inner list changed.

For the record form, I'll pass the buttons to Botonera as Cancelar then Aceptar and switch the panel to RightToLeft. Aceptar then ends up to the left of Cancelar, both aligned right, matching the shareholder form's panel. Botonera sets AutoSize on every button, so the text still fits. CancelButton stays btCancelar.

Editar is public and returns a bool. But the old code returned true right after Guardar with nothing checking that Guardar succeeded, and returned false only on a non-OK result. I'll make it private and void, and just call Guardar when the dialog returns OK. Before doing that I need to search the project for outside callers of Editar and for uses of its return value. I expect the only callers to be the add/edit buttons and double-click inside this class, but that has to be confirmed.

The persons grid in another control builds its own DataGridView and its own button FlowLayoutPanel with settings close to NuevaGrilla and Botonera. Making those two helpers internal instead of protected lets that control call ListaBase.NuevaGrilla and ListaBase.Botonera directly and drop its copies and its System.Drawing import. I'll check that the helper's grid settings match what that control relied on, especially full-row selection, read-only and no add row. The control's SelectionChanged and double-click handlers depend on those.

Tests should cover a few cases. Two unsaved records with identical ids must each be reachable by selecting their row. Clicking a lista_rec cell must open the sub-list for that row's record and refresh it after changes. Escape and the new button must both close the sub-list window. A cancelled record form must store nothing, and accepting must store exactly one record. The button order in the record form should be checked visually.